The shared handler for ordinals 125 and 127 (InvalidateRect and ValidateRect) reads the third argument into a temporary for both calls, but only the InvalidateRect path uses it. This makes it look as if ValidateRect takes a flags value too. Tidy the handler so the erase argument plainly belongs to InvalidateRect, without changing what either call receives.

Right now the case for ordinals 125 and 127 resolves the window handle through Handle with Win16GuiHandleKind.Window, reads the rectangle from args[1], and, when args[0] is zero or the handle resolved to something non-zero, copies args[2] into a uint named flags. Only the 125 branch reads it, passing it to InvalidateRect as (nint)(ushort)flags. The ValidateRect branch takes just the hwnd and the rectangle. So the local is dead for half of the shared case, and its name hints that both entry points take flags.

I'll drop the local and pass (nint)(ushort)args[2] straight to InvalidateRect. Since flags was just a copy of args[2], the truncation to 16 bits and the widening to nint give exactly the same value, so behaviour doesn't change. I could instead move the declaration into the 125 branch, but a one-use name for a raw argument adds nothing here, and neighbouring cases like AdjustWindowRect already cast args inline. The guard stays as it is, so a zero args[0] still reaches the API with a null hwnd. A test should check that InvalidateRect gets only the low 16 bits of args[2], that ValidateRect is still called with just the handle and rectangle, and that the zero-hwnd path still makes the call for both ordinals.